The target tests compare the full list of target group codes, and of target codes, against fixed expectations. They already skip "GB" codes that other seed data puts into the shared test database. They still fail whenever rows with "A2" codes, probably from the data_auth2.sql seed used by the form/organization tests, end up in those listings. The target tests should check only their own fixtures ("001", "002", and the B/L targets) and pass no matter which other seed data is loaded.

Today TargetGroupsAreReadAddedChangedAliasedAndDeleted and TargetsAreFoundByCodeOnceEachAndMissingOnesAreReported read every group or target, drop codes that start with "GB", and expect exactly "001", "002" or the four B/L target codes. Any other prefix that shows up breaks the equality. The auth2 fixture uses "A2" codes (forms A2F1..A2F3, organizations A2..). It probably also adds, or leads to, target groups or targets with that prefix. That would explain why these listings now carry extra entries.

I could strip those rows from the seed, or scope the query. But the other fixture needs its data, and GetTargetGroups and GetTargets have no filter I could use without changing production code. So I'm following the pattern the tests already use: exclude a known foreign prefix. I'm adding `!c.StartsWith("A2")` next to the "GB" check. The expected codes "001", "002", "B1200002", "B1300001", "B2300001" and "L1300001" don't start with "A2", so nothing real gets filtered out. "003", which the test adds and then deletes, isn't affected either.

There are three places to change: the first group listing, the group listing after `Access().Delete("003")`, and the target listing, which is still ordered before the comparison. The lookups by code (groups["001"], GetTarget("B2300001"), GetTargets with an ArrayList) don't need the filter, because they only touch named codes. The tests should keep asserting the exact sets, so an unexpected row under any other prefix still gets caught.